The three contradiction strategy checks take an addErrors parameter that defaults to true, but they never record anything. These are the checks for contradictory values on conductors, on network technical devices and on conductor casings. Called with defaults, each returns its merged error list, yet the manager's error collection and the features' own error lists stay empty. The caller has to remember to record the list, unlike every other check. They should behave like the others: with addErrors true, record each found error once, and with false, only return the errors.

At present MJStrateg_SprzeczneWartosciPrzewodow, MJStrateg_SprzeczneWartosciUrzadzenTechnicznych and MJStrateg_SprzeczneWartosciObudowyPrzewodu each call a long run of MJGESUT_* sub-checks with false, so the sub-checks only return their errors. The results are merged with AddRange and returned. The addErrors argument is accepted but ignored, and the comments say outright that the caller must record the list. That breaks the convention the parameter implies, so a default call silently records nothing.

The obvious alternative is to pass addErrors through to each sub-check. I don't want that. It would record errors piecemeal, and it depends on every sub-check handling the flag the same way. Keeping the sub-checks at false and calling DopiszBledy(list) once on the merged list just before returning gives a single recording point, and it matches what the other checks do. With addErrors false, nothing changes: the list is only returned. An empty list should be harmless to pass, but DopiszBledy probably deserves a quick look to confirm that. I also need to check whether any existing caller already records the returned list itself. Such a caller would now record duplicates and should switch to passing false. The three comments need rewording to describe the new behaviour.

A test should build a manager holding one technical device, a Reper with a line geometry, and call MJStrateg_SprzeczneWartosciUrzadzenTechnicznych with its defaults. It should assert that manager.Bledy equals the returned list, which shows each error is recorded exactly once. It should also assert that the feature carries the expected error number with itself as the faulty object.